Copying a water bath FCC object does not reliably reproduce its set of used rows. The copy's used rows can be mapped to the wrong raw row or left detached from its own raw rows. A copy should always select its used rows from its own raw rows, by the same rule as the original.

The copy constructor deep-copies every row of `RawList`. It then walks the source's `UsedList` and looks each entry up with `w.RawList.IndexOf(r)`. On a hit it takes the copied row at that index; on a miss it adds a fresh `DoubleValueRow(r)` that belongs to nothing in the new `RawList`. `IndexOf` goes through `Equals`. If `DoubleValueRow` compares by value, two identical raw rows both map to the first index. A miss leaves an orphan that edits to the raw data never reach. The result also just mirrors whatever state the source's `UsedList` was in, even if that was stale.

Calling `UpdateUsedList()` instead derives the used rows from the copy's own `RawList`. This is probably the same rule the class applies everywhere else, so there is one source of truth rather than a fragile reference mapping. I still need to check that `UpdateUsedList` depends only on `RawList` and on fields the constructor has already copied by the time it is called. I also need to check whether it is overridable, since calling it from a constructor then deserves thought.

A test should copy an instance that has value-equal raw rows. It should assert that every entry of the copy's `UsedList` is the same instance as some entry of the copy's `RawList`. It should also assert that the copy's used rows match what `UpdateUsedList` produces on the original.